Opening the wage-component pickers (the FormLoonComp button and the FormLoonCompPer ellipsis) should keep working the way it does now, with selection disabled and the form modal and centred. Today these calls name the `EnableSelection` argument `doEnable`, and other forms call it `value`, so they fail to compile when that parameter name changes.

Both handlers in this file call `newForm.EnableSelection(doEnable: false)`, binding by parameter name. Other forms call the same method with `value: false`. So the parameter name differs from form to form. If `EnableSelection` ends up with one declaration or name, probably in a shared base, some of the named calls stop compiling. The `doEnable:` calls here would break if the parameter becomes something else.

I could rename the parameter to match each caller, but that ties callers to a detail that has already drifted. Passing `false` by position removes the dependency and keeps the behaviour identical, and I use the same form across the other callers. I still need to check that no `EnableSelection` overload takes a different single argument that would make the positional call ambiguous. A test should open both pickers, the button one and the ellipsis one, and confirm that selection stays disabled and each form still opens modal and centred over the current screen.